In the configuration screen, the folder pickers for the backup, restore-data and restore-log locations misbehave when the user cancels the folder dialog. Right now a cancel still overwrites the field, and the field may end up holding just a backslash instead of the path it had before. Cancelling should leave the field exactly as it was, and only a confirmed folder choice should change it. This matters because these paths drive backup and restore operations, and a silently blanked path is easy to miss before running one.

At present `LocalizaCarpetaDestino` sets up `fbgArchivos`, calls `ShowDialog()` and ignores what it returns. It then returns `SelectedPath` whatever the outcome. Each of the three editor-button handlers (`uteBackups`, `uteRestoreDatos`, `uteRestoreLogs`) writes that value into its text box with a trailing backslash. If the user cancels, `SelectedPath` is whatever the dialog holds, probably empty on the first use, and the field becomes "\". A cancel on a later use may put back an earlier choice instead of leaving the field alone. In neither case is the field's existing content kept.

The fix is to check the dialog result. `LocalizaCarpetaDestino` should return `SelectedPath` only when `ShowDialog()` gives `DialogResult.OK`, and an empty string otherwise. Each handler then updates its field only when the returned folder is not empty. I keep the trailing-backslash formatting unchanged for real selections.

I considered having the helper take the text box and assign the value itself. That would tie the helper to one control, while three handlers share it. An empty-string sentinel is enough because a confirmed folder dialog should not give an empty path. The same helper-and-handler pattern exists in other forms, which build the location field the same way, and I'm aligning those too so every folder picker behaves alike.

A test should check three things. First, cancelling leaves a field with an existing value untouched. Second, cancelling on an empty field leaves it empty rather than "\". Third, choosing a folder still gives that path with exactly one trailing backslash.